The scene wiring that builds the tutorial objects and the village guides is missing two tutorials the game now needs. The first talk with the Elder should pause before the first chaos-or-order answer. It should show a chaos tutorial that explains alignment and shows the current status ("Neutral" for now). The first visit to the Scribe should show a scribe tutorial over the store before buying and selling. The battle tutorial also needs a few more references it now uses: the consumables window's close button, the fire bomb item, and Aurora's skills. The Scribe needs its guide reactions too.

Right now the host-side setup adds BattleTutorial with its buttons, the potion and ether items and the inventory, then adds ExtraObjectiveTutorial. In the village it gives the NoticeBoard an Interactable and points the Crafter at its guide ReactionCollection. Nothing creates a chaos tutorial or a scribe tutorial, and the Scribe has no reactionCollection. So the scribe's first visit and the Elder's first chaos question run with no explanation. The story and items tests now expect both tutorials, so setup has to provide them.

The chaos tutorial needs to show an alignment status: a ChaosIcon, plus a localized label that it sets to something like "Neutral". I build ChaosTutorial's object inactive, put a child status object with a ChaosIcon on it, and create the label with MakeLocalized. Then I wire "chaosTutorialStatus" and "chaosTextLocalizer", and only then activate the object. The order matters. ChaosTutorial's Awake probably hides the status, and if the object were active when the component was added, Awake would run before the fields were set. Building it inactive means Awake sees the wired status and hides it. That way the status only appears on the page that asks for it. The story test checks that ChaosStatus is gone from the answers screen after the tutorial ends.

ScribeTutorial needs the scribe's store (Stores/Store_Scribe) and the ScribeScreen in the scene. With those it can open the store and leave it as the top screen when it finishes. BattleTutorial gains "closeConsumablesButton", taken from BattleItemsWindow's "closeButton", plus "fireBombItem" from Items/Item_Bomb and "auroraSkills" holding the Volley skill. I should check that those asset paths exist. In the village I set the Scribe's reactionCollection to Guides/Scribe, the same way as the Crafter.

The tests should pin down the following. The first Scribe click gives states [Screen, Screen] with the "Scribes" title. The tutorial runs four Continue pages, then leaves only the store screen and sets Guides/ScribeTutorialDone. For the Elder, the tutorial state sits over Dialogue, and the status page reads "Neutral". After the seventh page the answers appear, ActiveTutorial is null and there is no ChaosStatus. The existing flows need the extra Continue clicks.